The test suite has no check that looking up a user's master record returns that user together with the group they belong to. A regression there would go unnoticed. We want coverage confirming that the seeded admin user comes back with its name and group.

The existing tests in this class call the service through m_Host.Call and check things like the briefcase configuration. Nothing exercises Display_UserInfo. I want a fact that calls it for the current user, taking the ID from Headers.UserID. It asserts that ReturnCode equals NoError, passing Message as the failure text so a failure explains itself. It then parses JsonDataTable, which comes back as a string and not a nested object. From the Basic section it checks that Name is "admin" and that UserGroupID matches the seeded group GUID.

I compare the GUID ignoring case, because the service may serialize GUIDs in upper or lower case and that detail should not break the test. Pinning the exact group ID, and not just checking that the field is non-empty, is what makes this a real check that the user is tied to the right group. The test depends on the seed data containing that admin user and that group; that still needs a look. Nothing else in the code has to change.